In the recompiled ARM9 functions, the epilogue sets the CPSR Thumb bit (bit 5) from bit 0 of R14. The return address that was popped is what determines whether execution resumes in ARM or Thumb state, not R14. Because of this, returns can come back in the wrong instruction state. The Thumb bit should follow bit 0 of the actual return address in every affected function epilogue.

Each of these functions pops a return value, such as popret22_97, popret22_116 or popret22_121. If that value with its low bit cleared does not match the expected return, the code calls Recomp.IndirectJump and Recomp.TailJump. After that, it always writes CPSR as (CPSR & ~0x20) | ((R14 & 1) << 5) with mask 255. A pop into PC takes its interworking bit from the popped value, so using R14 there is wrong. R14 still holds whatever the link register had, which is probably the caller's LR or something a callee left behind.

The fix is to use the popped local in that expression in place of ctx.R14, and to leave the other bits and the mask as they are. I don't want to copy the popped value back into R14 first, because that would change register state that other code may depend on. The comments that mention R14 need to say "return address" instead. The same pattern appears in many other function files, with differing local names, so every one of them needs the same edit. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value and that the other CPSR bits are unchanged.